This interfacing export no longer compiles because the file-completion callback it calls now expects an extra argument. It should build again and keep handing over the file name and UTF-8 bytes exactly as before. It also carries an unused namespace import that should go.

Today the export builds the file content in a StringBuilder. When fileName is not null, it calls fileCompleteDelegate with the name and Encoding.UTF8.GetBytes of that content. The delegate's signature has gained a third parameter elsewhere, so this two-argument call breaks the build. This export has nothing meaningful to put in the new slot, so I pass null. I would rather not invent a value, and I don't want to bend the delegate's shape just for this one caller. I still need to check that every receiver wired to this delegate treats a null third argument as "nothing extra" and not as an error. The using for Fensanix.Foundation.Data.Sbo.Extensions is probably unused here, so I drop it with the rest of the import cleanup.

A test should confirm three things. The callback still receives the same file name and the same UTF-8 bytes, with null as the third argument. Content with non-ASCII characters yields more bytes than characters, as the existing comment warns. When fileName is null, the callback is not invoked.